When a zombie reaches the player and bites from close by, it sits below the camera's line of sight, and swiping on the look pad cannot aim down at it, so it can't be shot. Look swipes should tilt the view up and down as well as turning it, so a zombie at the player's feet can be aimed at and hit.

The rig builder makes a FreeLookCameraRig with a pivot 1.5 up and the camera 3 back. The FreeLookCam only has m_TurnSmoothing set, so a look drag only turns the view sideways. A zombie biting from close stays under the nearly level line of sight, and the player cannot tilt down to it. The cleanest fix is to turn on the FreeLookCam's own tilt through UseX and bound it with m_TiltMin and m_TiltMax, rather than writing separate aiming logic. I pick 45° down, which puts the view's line about 33° down and reaches the feet, and 20° up, which keeps the camera above the ground. The pivot's rest rotation also has to be set to 15° down, since FreeLookCam probably snaps back to its stored pivotRot and a drag should start from the tilt the camera framing was tuned for.

The test spawns a zombie, waits until it is in Attack, and pins it in place. It then swipes down on the look pad, up to three times, until the middle of the zombie's body is at or above the screen's vertical midpoint. It holds attack and checks that the zombie's health has dropped to between 1 and 50 while the player is still alive.